Loading a questionnaire on mobile breaks in three places when the data is incomplete. A lookup whose group id matches none of the loaded lookup groups loses the group it already had. A required-value setting that refers to a dialog-popup control throws. A formula control with no stored list of control ids fails during deserialization. Loading should keep existing lookup groups, skip controls that are not in the control list, and treat a missing formula-id list as empty, so partial or older questionnaire data still loads.

When lookup groups are attached, every property item with a QuestionnaireLookupGroupId gets whatever FirstOrDefault finds in lookupGroups. If nothing matches, it gets null, and that overwrites a group that was already attached before this step. The existing comment says so. I want to assign only when a match exists, so I'll fall back to the current value with a null-coalescing operator. A lookup that matches no loaded group then keeps its current group, whether that is an earlier attachment or null. Where a match exists it still replaces the old value, as before.

In the requires-value loop, the comment already notes that dialog-popup controls are excluded from controls. FirstOrDefault therefore returns null for them, and reading ControlType throws. A guard is the simplest fix: skip the boolean conversion when the control is null. I'll update the comment to match. I still need to check the code after that branch. If an else path or a later statement in the loop dereferences control, it would still throw for popups. That should be looked at rather than assumed fine.

For formulas, JsonConvert.DeserializeObject on a null FormulaControlIds string throws. I'll assign an empty List<Guid> instead, so downstream code can iterate without null checks. Leaving the property null would only push the failure further along.

Tests should cover three cases. An unmatched lookup keeps its preassigned group and a matched one is replaced. A requires-value entry for a popup control loads without an exception. A formula control with null ids produces an empty list.